On hard events, the crystal cannon and crystal missile parts from the crystal part event say in their tooltips that they are brittle. In play they act with a different damage modifier, so the description misleads players. They should really be brittle, and still breakable by stun.

Right now CrystalPartEvent builds both the freddyCannon and freddyMissiles parts with damageModifier set to PDamMod.plus1Evenif4 when s.GetHardEvents() is true, and PDamMod.none otherwise. Both get stunModifier set to PStunMod.breakable. The comment above them names plus1Evenif4 as well. The tooltips promise brittle, so the mismatch is in the code, not the text. I'll switch both hard-event branches to PDamMod.brittle and reword the comment to match.

I could instead change the tooltips to describe plus1Evenif4. But brittle is the intended trait for a crystal, and other ships already use it: the train's caboose is brittle. Part also has brittleIsHidden. I'll leave it at its default here because the tooltip already reveals the trait, but that choice deserves a quick look. Non-hard events and the stun modifier stay as they are. A test should check that with hard events on, both parts come out brittle and breakable, and with hard events off they come out none and breakable.